On the # of Points and Port 1 Power entries, typing a number and pressing Return does not reach the menu item. These entry types have no unit text, so the typed value should be read as typed and passed on like any other entry.

Both text-reading paths in NumericUpDown strip the units by calling Text.Replace with the prefix string joined to Terminator.TerminatorTypeString[(int)TMType]. They only skip this when TMType is NONE, and the current-prefix path also skips it for POWER_DBDIV. Types such as Points and Commit have an empty unit string. The search string is then just the prefix string. If that is also empty, String.Replace throws on an empty old value, so the value never arrives. If it is not empty, the replace probably strips the wrong characters from the number.

I could add Points and Commit to the exclusions, but other unitless types would then hit the same fault. Checking for an empty type string covers all of them. I apply the check in both the prevTerminatorPrefix branch and the terminatorPrefix branch, so unitless text skips the strip there too. A test should set TMType to Points with "51" and to Commit with "-5", send Return through OnTextBoxKeyDown, and check that ValueChanged reports 51 and -5.